The contact-list and address-book code has many small methods that copy a value into a temporary local just to return it or pass it on. Examples are the contact comparison, the group and contact getters, the popup menus placed at the mouse position, the "All" group label, the group lookup by index, and several colour assignments in the dialog. These throwaway variables make simple code look busier than it is and hide what each method does. The wanted outcome is that the same code reads directly, with behaviour unchanged: same ordering, same menus, same colours, same delete prompt.

In CompareTo on ViewInList, a Contact local is declared as null, then set from the other object's con, and finally passed to con's IComparable comparison. The result is stored in another local before it is returned. GetGroup, GetContact and GetGroupByIdx each copy a value into a local and return it. The two context-menu handlers read Control.MousePosition into a Point before calling ShowPopup. The group constructor loads string 12016 into all_str over two statements before building the Group. None of these locals is used a second time, so each one can be folded into the expression that uses it.

In the dialog file the same pattern appears in several places. ReadUIGroup has its own temporary. The toolbar BackColor and findTextEdit's White and MistyRose colours each go through a Color local. ContactDeleteSelected aliases con to a separate contact variable that is initialised to null. I will remove all of these. In ContactDeleteSelected, con replaces contact in the prompt text and in the call to ContactDelete.

Inlining only changes behaviour if evaluation order or the number of evaluations changes. Here every temporary except contact is read exactly once, immediately after it is assigned, and contact only ever holds con. The casts stay where they are: ViewInList on obj, Group on the list item, IComparable on con. If the cast on obj fails, it throws as it does now. MousePosition is still read once, at the moment the menu is shown. I will keep the existing comments on sort order and on the delete confirmation. No new tests are needed. Any existing tests of sorting, group lookup and the delete prompt should pass without being edited.